The method-kind names used for remote calls are inconsistent. Delegate calls go out as Delegate, while other code uses Invoke for the same job. Synchronous calls go out under three names: InvokeMethod, NormalMethod and the misspelled SynchroneousMethod. The dispatcher only recognises one name per kind, so calls can be misrouted or dropped. Each kind of call should have one clear, correctly spelled name that every sender and the dispatcher agree on.

In the callback proxy, InvokeCallback<TArg>, InvokeCallbackVoid and InvokeCallback<TResult> all build a MethodReference with MethodType.Delegate. On the receiving side, ManagedObjectTable switches on Delegate to reach InvokeDelegate. The surrogate's close-request path sends MethodType.Invoke for the same kind of callback. That probably never matches the switch. The same pattern of mismatches shows up for synchronous methods, while events (Event) and progress (ProgressCallback) each use a single name.

I'm settling on one vocabulary: InvokeCallback, SynchronousMethod, RaiseEvent and AsyncProgress. Each name says what the receiver does, and the misspelling goes away. I'd rather rename than add aliases, because aliases would keep several names for one kind alive and the switch would have to list them all. In this file only the enum member changes. The argument type name and the null method name stay as they are. The MethodType enum itself, the ManagedObjectTable switch and every other sender have to move together. I still need to check whether the numeric values cross the process boundary, since any reordering would break the wire format. A test should send a callback from each proxy entry point, including the close-request handler, and confirm it arrives at InvokeDelegate.